In the survival scene, music and ambience sources are created but never actually start playing. Their volumes crossfade between shop and round music, yet nothing is audible. Looping music and ambience should be playing from the start, while one-shot sound effects stay silent until code triggers them.

Today the `Source` helper in `SurvivalScene` builds an AudioSource with a generated clip, sets `loop` from `_loop`, and sets volume to 0.1. It never sets `playOnAwake`, so the looping music sources just sit idle. The tests check volumes, such as shop music near 0.5 and round music near 0 in round 4, but they never check whether anything is playing. That is why the bug slipped through. The simplest fix is to tie `playOnAwake` to the same `_loop` flag. Looping sources are music or ambience and should run for the whole scene, with the crossfade done by volume only. Non-looping sources are effects, which code triggers with Play. I'll add a comment saying so, because the coupling is otherwise easy to miss.

For the tests, I'll assert `isPlaying` on `m_roundMusic` once a round starts, and on `m_shopMusic` in round 4 alongside the volume checks. Those asserts pin down that the sources keep playing underneath the volume fades. I still need to check whether the test host runs Awake on these sources so that play-on-awake actually starts them.